Two failures in the panel give the user no feedback. When pelvonia.conf cannot be loaded, the error is silently swallowed. When clearing XData on an entity fails, that entity is simply skipped. Users cannot tell why settings are missing or why some entities still carry data. Both failures should be reported with their details.

At the moment the pelvonia.conf loader wraps its parsing in a bare catch, and a comment says errors are ignored on purpose. A missing or malformed file therefore looks the same as an empty one. In the XData clear loop, WriteXDataForApp with the "pelvonia.cad" app and an empty list discards its error through out _. Only successful handles reach clearedHandles, and failures vanish. I want the actual exception message and the error string to reach the user. The settings and XData tabs already have status areas, and AppendSettingsStatus and AppendXDataStatus with isError: true write to them. Reusing those keeps the reporting consistent with the rest of the panel, and a modal dialog would interrupt the user on every failed entity.

The clear loop should keep going after a failure and report each entity separately, including its HandleHex. The handle may be null, so the message should still make sense without it. A test should check that a failing write produces an error status line while successful writes are still collected in clearedHandles. A second test should check that an unreadable conf file produces a settings error that includes the exception message.